In the Kasy window, clicking Przeglądaj while no register is listed makes the program fail instead of doing nothing. The list's messages column also does not show the message texts of each register. Both should behave sensibly, and the tests should guard them.

The Przeglądaj handler in KasyForm reads SelectedRows[0] without checking that a row exists, so with an empty grid it throws. I guard it so the details form opens only when a row is selected. I prefer this to disabling the button, which would need updating whenever the list changes. PrzegladWiadomosci joins the last three KasaWiadomosciModel objects themselves rather than their Wiadomosc texts. So the column probably shows type names, and I select Wiadomosc before joining.

One other test currently relies on Przeglądaj failing to exercise the global error dialog. It needs a different failure: clicking the Kasy menu with the gridy table renamed. In this test I click Przeglądaj before adding any register, so a throw would surface. After the details are loaded, I assert that row 0's ColumnWiadomosci holds "Klient prosi o telefon", which pins the texts rather than the objects.